The newsgroup search engine is written against an old Lucene.Net API, and we are moving to Lucene.Net 4.8. Against the new library this code no longer builds: the field factories, Hits, MultiSearcher, reader-side deletion, Optimize and the old IndexWriter and IndexReader entry points are gone. Indexing articles, searching one or several newsgroups with scores and highlighted fragments, capping results at MaxSearchResults, deleting an article by message ID, and creating an empty index for a new newsgroup should all keep working on 4.8. Deleting should remove every copy of an article, not just the first.

Right now the indexing path builds documents with Field.Text, Field.Keyword and Field.UnIndexed. Searching opens a reader and an IndexSearcher per newsgroup, wraps them in a MultiSearcher and reads results through Hits. Deleting scans every document in a reader, compares the stored message ID, and calls Delete on the first match before breaking out. The Writer wrapper creates an IndexWriter from a path with a create flag, and IndexDetails checks IndexReader.IndexExists before writing an empty index. None of these entry points exist in Lucene.Net 4.8, so each has to move to its replacement.

The field mapping is direct. Subject, author, body and attachments become TextField with Field.Store.YES, because results read them back and the highlighter needs the body text. Date and message ID become StringField, which is indexed as a single untokenized term like the old Keyword. That keeps the yyyyMMdd value working with the TermRangeQuery the query class now builds. The display date becomes a StoredField. Writers are opened over FSDirectory.Open with an IndexWriterConfig for LUCENE_48, using APPEND for normal writes and CREATE for the empty-index bootstrap. Close becomes Dispose and Optimize becomes ForceMerge(1). GetReader uses DirectoryReader.Open.

Deletion is the real design change. In 4.8 readers are read-only, so I cannot keep the linear scan. I could open a writer and delete by document number, but numbers are not stable across a writer. Deleting by Term on FIELD_MESSAGEID is simpler and needs no scan. It works because the message ID is indexed as one untokenized StringField term. It also removes every document with that ID, not just the first, which I think is the better behaviour. I add a DeleteDocuments method to Writer and call it inside a using block from DeleteArticle. One open question is a caller that already holds a writer for the same newsgroup. Monitor is reentrant, so the second GetWriter would probably fail on Lucene's directory lock rather than block. I still need to check the callers for this.

For searching, MultiSearcher is gone, so a single IndexSearcher over a MultiReader of the per-newsgroup readers replaces it. Hits becomes TopDocs, with the requested count set to Math.Max(1, MaxSearchResults) because Search rejects a count of zero or less. The loop still stops at MaxSearchResults, so a non-positive setting still returns nothing. Documents load through oSearcher.Doc and scores come from ScoreDocs. Disposing the MultiReader at the end closes the sub-readers too, which replaces the separate close loops. The highlighter's token stream now comes from GetTokenStream with the body field name, since the analyzer is built on CreateComponents.

CompactLock becomes internal so the registration code can check IsWriterLockHeld. A full rebuild already holds the writer lock on this thread and indexes the newsgroup itself. When it registers a newsgroup whose index did not exist, the registration should not start a second Rebuild for that same newsgroup. I need to confirm that the rebuild path really takes the writer lock on the registering thread.

Tests should pin down several things. Deleting a message ID that was indexed twice leaves zero hits for it. A search across two newsgroups returns results from both in descending score order, capped at MaxSearchResults. A zero setting returns an empty array without throwing. Highlighting returns fragments joined with "...". A date range query matches articles on both end dates. A fresh newsgroup path gets an empty index that readers can open.